The scan workspace page's code-behind carries small one-off UI helpers in different places, with names that do not say what they do. One helper is even called "aim", in lowercase, and it positions the selection handles. The helpers that build a labelled number box for the page-order settings dialog and that focus the quick-create project name box sit at the bottom of one file. I want these helpers gathered under clear, descriptive names so the page code reads consistently and is easier to maintain. The page must look and behave exactly as it does today.

Today the page-order settings dialog builds its four inputs through AddNumberField. It adds a TextBlock label with a top margin of 12 and a bottom margin of 4, then a Wpf.Ui NumberBox with the given minimum and maximum, a SmallChange of 1, and the value rounded to one decimal. FocusQuickCreateInput focuses QuickCreateProjectNameTextBox, gives it keyboard focus and selects all its text, and it is queued at Input priority. In the selector code, the lowercase aim makes a handle visible and centres it on a point, treating a NaN Width or Height as zero. None of this is broken; the problem is naming and scattering.

I will call helpers named AddLabeledNumberBox, FocusQuickCreateTextBox and ShowCenteredAt at every call site, and drop the old private definitions from these files. I could instead rename them in place. That would leave each file with its own private copy and invite more of the same. So the new definitions have to exist where both call sites can reach them, probably in another part of this partial class and in a place the selector code can use. Whether the selector code is part of the same page class still needs a look. If the new helpers live in a partial file of the same class and the old ones remain, the build still succeeds, because the old and new names differ. So removing them here is optional, not required.

The main risk is silent drift in behaviour. AddLabeledNumberBox must keep the label margins, the SmallChange of 1 and the rounding to one decimal. Without that, the 5–30, 10–100 and 30–100 ranges and the percentages from viewModel display differently. FocusQuickCreateTextBox must still select all the text, not only focus the box. ShowCenteredAt must keep the NaN guard, because handles without an explicit size would otherwise get a NaN Canvas position and fall back to the canvas's top-left corner.

A compile check is the first gate. Beyond that, I want to confirm by hand or with a UI test three things. The page-order dialog shows the same labels, values and limits. Opening quick-create puts the caret in the name box with its text selected. The eight selection handles sit centred on the corners and edge midpoints of the selection rectangle.